Several sample queue runs misbehave. When an injector run is resumed partway through, the vial position starts again at the first vial instead of continuing where the earlier experiments left off. The start-operation scan can hang forever when an operation has no device. Runs with no sample prompt can fail when the prompt dialog is checked. A manual run can fail when setup fails before its monitor exists. The manual monitor can also show the wrong blank group. Each of these should work correctly, including when the host drives the experiments one by one without the run dialog.

The injector vial index is reset only when `mnExperimentCounterCurrent` is 0. On a resume the counter is already past 0, so `muInjectorVialIndex` keeps whatever value it had, and that value does not describe the experiments already run. I want a resume (`mbIsResumeExp`) to rebuild the index from the start. I reset it to 0 and walk every experiment before the current one with `mInjectorParams.GetBlankSampleIndicesFromCurrentExp`. Each blank adds a vial, and so does the first repeat (`nRepeat == 0`) of each sample. Later repeats use the same vial. I could keep a running counter in saved state instead. Deriving it from the queue layout avoids new persisted data, and the result is the same either way. When the counter is 0 the loop does nothing, so a fresh start behaves as before.

The start-operation loop calls `mExperimentAdv.GetNextStartOp(out abc)` only inside the branch that handles a returned device. An operation without a device leaves `abc` unchanged, so the `while` never ends. The fix is to move the advance outside that branch so it runs on every pass. The early `return true` after adding a parameter still leaves before the advance, so that path keeps its behaviour. A device loop elsewhere has the same flaw. There the "get next device" call moves into a `finally` so an exception cannot skip it either.

The sample prompt monitor reads `mAquManualSampleInsertForm.DialogResult` even when no prompt was created. Then the form is null, or it is left over from an earlier experiment. I guard the check with `bManPromptSampleEnabled` and a null test. This matters for the new SIPAT path, where prompts are bypassed and the host runs each experiment itself. On manual setup failure, `mAquRunMonitorManual.Close()` is now called only when the monitor exists. Probably it is not yet created on that path.

The manual monitor indexes `mp.BlankGroups[mnExpIndexBlank]`, but nothing in that method recomputes `mnExpIndexBlank`. The value is left over from the constructor or a previous run. I call `mp.GetBlankSampleIndicesFromCurrentExp` with the current counter first. That fills the blank, sample, repeat and is-blank fields before the display and the lookup use them. It also means `SetCurrentInfoBlank` shows the right blank.

Tests should cover these cases:
- A resume at several points in a queue that mixes blanks and multi-repeat samples, checking the vial index.
- A start op with no device, to show the scan ends.
- A manual run with the prompt disabled.
- A setup failure before the monitor exists.
- The blank group chosen for a later manual experiment.